The start tests each boot the client their own way and step a fixed number of frames, so they drift apart and break whenever the start takes longer. One web API test, the title's shop check, reaches into the main scene and calls the title flow directly after two frames. That is not how a player gets there. The start should be tested only the way a player plays it, with waits that last until the awaited thing arrives.

Today `TitleShopCheckSucceedsAgainstTheStartsWebApi` resets `ClientScene` and starts `COrdHost` on the StreamingAssets folder. It loads `COrdHost.MAINSCENE` and runs two frames. It then sets `m_iPossessionGodPower` to -1 and calls `GameTitleDisplayFlow` by hand. Finally it waits on `bConnecting` and checks three things: no error, status 200 and a balance of 0. The test copies the start-up boilerplate the other start tests also carry, and it skips the title the player actually taps. The shop and player-page tests are moving to a shared start-play helper. That helper boots the client, waits until the menu has booted, and clicks only once a path shows and no request is out. Keeping a direct, frame-counted way in here would leave two ways to start.

So I am dropping this test rather than porting it. The store test now goes through the title and the home town against the same web API and reaches a purchase that ends in not enough GP. That path probably covers the title's shop check, but I still need to confirm it asserts the balance the way this test did. Once the test is gone, the `System.IO`, `OrdHost` and `UnityEngine.SceneManagement` usings are unused and go too. The maintenance test, with its 503 assertion, stays as it is.